The gacha popup no longer compiles against the current shared UI and tutorial code. The helpers it calls have changed their parameter names or required arguments, so its calls to show or hide the tutorial, close the popup, and refresh the currency bar fail to build. That blocks the whole client. The popup should build again and behave as it does now. Closing it during the stage-11 gacha tutorial should still hide the tutorial and close the popup. Single and ten-pull results should still refresh the currency display at once, before the reveal plays.

In the close path, the popup calls the tutorial manager's ShowTutorial with a named argument, show: false. It then deactivates itself and calls ClosePopUp() with no arguments. In both the single-pull and ten-pull reveal coroutines, it calls UICurrency.UpdateCurrency with immediateUpdate: true; in the single-pull one this comes just before waiting and playing the pop sound, and in the ten-pull one just before moving the skip button to the last sibling. Those signatures have moved underneath it. UpdateCurrency's boolean is now called isInit. The ShowTutorial parameter probably no longer carries the name show. ClosePopUp probably expects an argument now, or has overloads that make an empty call ambiguous.

I could rename the parameters back in the shared classes. Other screens probably already call them by the new names, though, so I would rather adapt this one popup to the current API. For ShowTutorial, a positional false is enough and does not depend on whatever the parameter is called now. For ClosePopUp I pass null explicitly, on the assumption that null means no callback or no extra behaviour. I still need to check that in UIPopupBase. For the currency bar I pass isInit: true, which keeps the call readable. I also need to confirm that isInit still means refresh the displayed values immediately rather than animate them. If it now does something more, such as resetting state, the reveal would behave differently.

Other callers of these helpers elsewhere in the project probably need the same treatment, and they still need a look. A test should cover closing the popup at stage 11 with the gacha tutorial flag set: the flag is cleared, the tutorial is hidden, the popup closes, and the mail refresh still runs when m_needRefreshMail is set. For both single and ten pulls, the currency bar should show the new totals before the reveal wait. The skip button should stay above the start effects.